Main_Script allocates arrays for collider and button lookups and then throws them away at once. This wastes memory on every wolf, laser and swine update. The sizes also mislead readers: code sized for three colliders reads index 3. Gameplay behaviour must stay exactly the same.

When a wolf is placed, the code builds `new BoxCollider[3]` and then overwrites it with the result of `GetComponentsInChildren<BoxCollider>()`. It does the same with `new UIButtonMaxi[2]` in game mode 2. The first allocation is never used, because `GetComponentsInChildren` always returns a fresh array. So each placement makes garbage for nothing. The stated sizes are also misleading. The code goes on to read `c[1]` through `c[3]`, which needs at least four colliders, not three. Other parts of the `Main_Script` partial class do the same with `LineRenderer`, `BoxCollider` and `UIButtonMaxi` lookups, so I'll clean those up too, for consistency.

The simplest fix is to declare each variable straight from `GetComponentsInChildren`. I could instead correct the sizes or cache the arrays. But correcting sizes still allocates a wasted array, and caching would change when the lookup happens, so behaviour could drift. This change doesn't add any bounds checks. The indexes stay as they are, so a prefab with too few children would fail just as before. A test should confirm that placing a wolf still disables colliders 1 to 3. It should also confirm that in game mode 2 it still calls `gotoAndStop(1)` on the second button.